The work window should let a user open and edit the calculation settings that belong to the current calculation file, not only the global ones. In that dialog, "По умолчанию" should put the default values back without wiping the group's short and full names. Save should hand back the edited copy. This lets a file carry its own settings without the user losing how the group is labelled.

The settings dialog takes a SettingsCalculationData instance. I want to confirm it works on a copy for one file: it should show that copy's values, and reset and save should act on that same object. The risky part is the reset. A naive reset swaps in a fresh default instance. That silently replaces ShortName and FullName with the default group's names, and for a per-file group that is wrong. So the reset has to restore the option values, such as IsRivetShearAndTensileTogether, whose default is true. It must also carry over the names the caller gave.

I am adding a screen test next to the existing ones. It uses the Descendants helper and finds controls by Name (btToDefault, btSave) or by the checkbox caption. The test builds a copy with custom names and the rivet option off, and checks that the checkbox starts unchecked. It presses the default button and expects the box to become checked while FullName stays "Настройки файла". It then unchecks the box and saves. Finally it checks that EditorDialogResult is Save, that frm.Settings keeps the false value, and that ShortName is still "Файл". The form is shown and DoEvents is called so the bindings are live before the test reads any control.